The power stone's charged attack can fire too early. A queued attack is released once 500 ms have passed since the last stage change, whatever stage the charge is in. It should wait until the charge reaches its final stage and has held there for 500 ms. The stone's beam effect should also match the other stones.

Today, when `_attackRequested` is set, the update checks only whether `(Now() - _stageTime)` exceeds 500 ms and then clears the flag and calls `PlayChargeRelease`. `_stageTime` is set on entering stage 5, but it is probably also touched at earlier stage changes. That means the 500 ms can pass during an earlier `_chargeLevel` and release the attack mid-charge. I'm adding `_chargeLevel = 5` to the guard rather than moving the timestamp, because the timestamp may be shared with other stage logic. A request made early should stay pending, not be dropped, so the flag is cleared only inside the inner branch. I'm also rewording the comment so it says the 500 ms counts from entering stage 5.

In the firing branch, `ApplyStoneEffect(powerStone, emptyVector)` becomes `StartHandBeamFX`. This is probably the same helper the soul, mind and space stones now use in place of `AimStoneAt` and `AlignEffectToRay`. I still need to check that it handles a zero vector the way the old call did. A test should pin down two things: a request made at an earlier charge level must not release at 500 ms, and it must release once stage 5 has lasted longer than 500 ms.